When the no-log option is on, the detail view clears the production log grid and the two latency views from a background path. Separately, the three latency loads started together in LoadDataAsync share one table field and overwrite each other. Views can then show another load's data, or be touched off the UI thread. Each load should keep its own table, and the clearing should be safe.

Under AppData.ConfigRow.useNoLog, the code calls SetViewBox(csMsgView). It then calls tabProdLogGrid1.ClearGrid() and ordLatetyView.SetViewBox("") / csLatetyView.SetViewBox("") directly, inside a try/catch that swallows everything. That path probably runs off the UI thread, so touching controls there can fail without anyone noticing. I'll move the clear and the two SetViewBox("") calls into this.InvokeAsync so they run on the UI thread. I'm leaving the csMsgView call where it is.

The worse problem is in the SetViewBox worker. It assigns GetProdLatetySearch results to tb, and tb is a shared field. The existing comment admits that the three loads started in LoadDataAsync can overwrite each other's table. Reading tb only inside the same case block doesn't help, because another thread can write to it between the assignment and the read. Adding a lock would serialize the loads. It's simpler to declare tb as a local DataTable, initialized to null next to lines, empty and rtf, so each worker owns its own table. I'll update the comment to match.

After that, the shared field may have no readers left and could go, but I still need to check its other uses. A test should run the three loads at once and confirm each view shows its own data.